Each test fixture writes its own hand-picked content-type registry keys, and these copies drift from what the installer actually registers. The tests should set up the registry exactly as an installed NokiaPhotos would, from one shared source, so they exercise real install settings.

Right now this model test's constructor opens HKLM SOFTWARE\Nokia\NokiaPhotos\ContentTypes\{C1B6DBC4-...} and sets "0" to image/jpeg by hand, before building the NPConnectionInfoClass and calling NPCTHelper.Init. Other fixtures do the same with different subsets. The DataLibs fixture lists seven types, the email tests two, the sync tests two, and another sync fixture sets Culture to en-GB. Nothing keeps these lists in line with the installer. I want every fixture to load the installer's own NokiaPhotos.reg, copied beside the tests, through one shared helper that writes it into the registry the way importing the file would.

For this file, that means calling InstallSettings.Import() in place of the registry block and dropping the Microsoft.Win32 using. The helper parses section headers into HKLM or HKCU keys and quoted name/value pairs, and unescapes doubled backslashes. It takes an optional phones folder so the sync fixture can redirect the phone Folder value, which replaces its separate PhoneTransferEnum.Register call. The .reg file also has to be copied into the test output directory. A test should check that content types this one never listed, such as video/mp4, now resolve.